The chest-opening panel is hard to read and review. Its locals have names that say nothing, such as `kkk`, `ccc`, `ran`, `fd`, `m1`, `sss` and `csk`. Several values are copied into throwaway aliases before use, and the roll in `OpenBox` goes through an odd `Convert.ToDouble` step. Anyone checking the reward odds, the gold amount or the car and skin unlock logic has to decode all of this first. Please make this file read clearly, in line with the same cleanup across the other panels. Drop rates, reward amounts, saved keys and what players see must stay exactly as they are.

The panel works, but its bodies are full of placeholder names. `OpenBox` rolls `ran` and then a second value `ccc` to pick between car and skin. Each branch of the win-type switch instantiates the chest animation through a chained alias such as `var m = boxAnim = Instantiate(...)`, and cases 1 to 3 then look up "yanluodi" into `fd`, `fd1` or `fd2`. `GetCar` builds a list called `kkk` of locked car indices. `GetSkin` builds another `kkk` of "car_skin" strings through a temporary `sss`, then copies `chars` into `csk` only to build a string from it. `GetGold` and the diamond path both use a bare `num`, and `carModel` holds a table data row, not a model. None of these names says what the value is for. The chained assignments also hide the fact that `boxAnim` is the field that actually matters.

The fix is a rename and a removal of aliases, with no restructuring. The panel's locals become `playerModel`, `roll`, `carOrSkinRoll`, `lockedCars`, `lockedSkins`, `goldNum`, `diamondNum` and `carData`. The per-case lookups become `goldYanluodi`, `carYanluodi` and `skinYanluodi`, so each branch says which reward it belongs to. The switch cases could be folded together, since they all instantiate the same "boxAnimNew" prefab. I am not doing that here. The branches still differ: case 0 does an unguarded `Find(...).gameObject` while the others null-check. Merging them would change behaviour, so it belongs in a separate change. In every case I assign `boxAnim` directly and read from it, which has the same effect as the old alias.

The one place that looks like more than a rename is the roll. The old code divided two floats and wrapped the result in `System.Convert.ToDouble`. I want a plain `float roll = (float)Random.Range(1, maxRange + 1) / maxRange`. The division is still done in float, because `maxRange` is promoted, so the value is the same. Widening a float to double is exact. Whether `GameConst.chouJiangGetGoldPercent` is a float or a double, the `>=` comparison therefore gives the same answer. The unqualified `Random` already resolves to Unity's in this file, since `ccc` used it, so dropping the `UnityEngine.` prefix changes nothing.

Edge cases to keep intact are few. `lockedSkins` keeps the same "i_j" format that is later split on '_' and parsed. Only cars with a nonzero "Car_i" contribute. The material index stays `playerCar * 5 + carSkinIndex`. In `GetCar`, the `Random.Range(0, lockedCars.Count)` pick and the double `SetInt` of the car key stay as they are. Inlining `sss` and `csk` produces identical strings. The diamond path keeps its current value and just uses the clearer name. The comments describing the roll range and the gold formula should refer to the new names where they name a variable.

This file is one of several getting the same treatment. The other panels rename things like `single`, `ssssss`, `modeCarCar` and `taskData`, and they inline `out` declarations. I should keep the naming style consistent with them. Any of the renamed identifiers here are locals, so no other code can depend on them. I should still search the project to confirm nothing reflects on these names.

A test should pin down that behaviour is unchanged. With a seeded `Random`, `OpenBox` should pick the same win type as before for rolls on both sides of `chouJiangGetGoldPercent`, and at 50 and 51 for the car-or-skin roll. The gold amount should follow 250..350 plus 180..220 times the duan-wei level times 5. `GetCar` should only ever unlock an index whose "Car_i" was 0. `GetSkin` should flip exactly the chosen character in the "_Skin" string and apply the matching material. When the locked lists are empty, both should fall back as they do now.